The fuel page of the setup wizard is mostly unwired. Entering it does not show the instrument's fuel setup (sensor type, number of points, tanks in use, calibration tables, tank sizes, alarms), and only the first "read level" button works. Edits on the page do not reliably reach the configuration that gets saved. The page should show what the instrument holds and read any of the five points from the instrument. Every edit should be stored in the instrument's own units: gallons in tenths, ohms ×10, volts ×1000. Without this, users cannot calibrate fuel tanks through the wizard.

Today the page has a ReadLvl1 click handler that passes point 1's readings and gallons to SetFuelLevels with index 0, and nothing comparable for points 2 to 5. There is also no routine that fills the page from EDM.Cfg. So opening the page leaves the controls at whatever the designer set. Changing sensor type or units does not redisplay stored values. The tank checkboxes, alarm controls and auto-calibration buttons are not tied to the configuration.

I'll add a public LoadFuelData that the wizard calls on entering the page. It runs under LoadingForm so the value handlers don't write back while it fills the page. The main cost is scaling. Gallons are stored in tenths and other units whole, so units_factor is 10 or 1. Readings are stored as ohms ×10, hertz, or volts ×1000, so ReadingFactor is 10, 1 or 1000, with matching decimal places and increments on the reading controls. Each reading handler multiplies back by the same factor and stores a Short. Left and right tables come from lvl_lft and lvl_rht. The tank sizes, main and aux sizes, and the two K factors also load. The tank and balance alarms are enabled only when FullVersion is above 107775, and a stored 0 means off. I'll put the reading controls in one array and the gallon controls in another, rather than writing twenty assignments.

Forward and aft tanks are the left and right channels with a different name, and DisplayForeAftTanks holds the name for both. So on load I check left or forward, and right or aft, from LVLL_Enable / LVLR_Enable combined with that bit. Choosing forward unchecks left under LoadingForm, so the left table survives the rename. Unchecking the plain left tank zeroes its ten controls, which clears the calibration through their handlers.

Point 3's handler enforces ordering against point 2, rising or falling as LRdgIncreasing decides. That check would compare against stale values left from an earlier load, so LoadFuelData zeroes every reading control before filling. ForceValidReading clamps a nonzero reading into the sensor type's range and leaves 0 alone, since 0 marks an unset point. Sensor kinds without a range are skipped too.

Changing sensor type writes the new type to Cfg. For anything but auto-select, it also marks the calibration complete, then reloads so the same stored numbers show in the new scale. The units change relies on the FuelUnitsIndex setter to ask the user and convert the stored sizes, tables and alarms. I still need to check that it does, and that a declined conversion leaves the index unchanged so the reload resets the box. The Begin and End auto-cal buttons appear only for an auto-selected sensor, toggled by whether FuelCalState is complete. NumPts turns off rows 3 to 5 beyond the point count. The single low-level alarm writes the same value to both tanks. Helpers for the tank-size spread question, alarm limit, table length and tank count come along for the other handlers. I should confirm the wizard actually calls LoadFuelData on entering the page.

Tests should pin the load against a known table. For a resistive, five-point table, that means "Resistive", 5 points, left tank checked, LRdg3 at 61, LGal5 at 2, left tank size 2 and main tank 40. An edit of 12.5 on LRdg1 should store 125, and 0.7 on RGal2 should store 7. Clicking ReadLvl2 should send $R with no message box and store 610 and 600 for point 2. Turning the right tank off and forward on should set both LVLL_Enable and the fore/aft bit, and reading should then work without error.